The navigation-jobs test for boundaries checks that a boundary is listed, drawn on the map, measured, and rings the alarm. It never checks editing. Nothing confirms that tapping a boundary in the boundary list opens it for editing, or that a point added there is kept. A regression in that path would go unnoticed. The test should also cover this flow: open the listed boundary, add a point, type its position, leave the editor, and confirm the stored boundary now has the extra point.

Today the test seeds a "navjobs-line" boundary into the datastore and navigates the shell to BoundaryListPage. It waits until that name appears in the BoundaryList view model's Boundaries, then pops straight back to the map to exercise drawing, measuring and the alarm. The edit screen is never reached. I want to extend this same scenario instead of writing a separate test, because the seeded boundary and the navigation setup already exist. I'll rename the method so it says "edited" as well.

There is no easy way to fire a real tap on a gesture recognizer from here. So I'll take the listed item from the view model and invoke the page's non-public Boundary_Tapped handler by reflection, passing a TappedEventArgs that carries the item. That needs BindingFlags, so the System.Reflection import still needs a check. Navigation is asynchronous, so I poll with Until until the shell's current page is EditBoundaryPage. Then I use the existing Click helper on "Add Point" and set Lat and Lng on the last entry of EditBoundaryViewModel.points. The latitude string I'm typing carries a trailing semicolon. The assertion expects the point to be saved anyway, so that input has to be accepted.

Saving happens on leaving, so after popping to the list I poll the store until FindBoundary for the line's GUID returns three points. That count implies the seeded line probably has two. The existing pop that follows now takes the list back to the map, so the rest of the test is unchanged. The test should pin down three things: the tap opens the editor, Add Point appends to points, and leaving persists the new point.